Citations with a field mismatch show a yellow "字段不符" label. Elsewhere they are left out of the "疑似篡改" counts, filters, warnings and badges, and they get no replace suggestion. Users therefore under-see tampered references. Mismatch results should look and count like suspicious ones everywhere.

Right now `VerifyResult` gives `VerifyStatus.Mismatch` the label "🟡 字段不符" and the colour "#CA8A04". That colour sets it apart visually from the other warning-type states. Across the app, counts, filters, badges, the exported report, warnings and the replace suggestion all test for `VerifyStatus.Suspicious` alone. So a reference that exists but has wrong fields quietly falls out of the "疑似篡改" totals and gets no fix action.

I want to treat Mismatch as a form of Suspicious without merging the two enum values. That keeps the distinction available for the future. Here I switch the label to the warning glyph "⚠\uFE0F 字段不符" and the colour to an amber "#D97706", so it sits visually with the suspicious family. The explicit variation selector makes the glyph render as an emoji.

Every other check on Suspicious has to take Mismatch as well:
- the service and page counts, the filter combo, the card background, the badges and the text report.
- `CitationContextAnalyzer`, which should route Mismatch to `CitationAction.Replace`.

Other places that switch on status probably need a look too. Tests should confirm that a Mismatch result counts under suspicious, shows the new label and colour, and yields a Replace suggestion.